On 01-33 (補助科目入力), an account such as 131 can have the tax kind 99 (未確定). Its sub-accounts then carry their own tax settings in the grid: 課税区分, 税率, 税率変更, 入力 and 請求. The F9 list (PDF) should print those same values on each sub-account's line, without the grid's "code:" prefix. Nothing today checks that the printed values match what the grid shows, so the list could drift from the screen unnoticed. I want an end-to-end test for this. Running it must leave account 131 exactly as seeded.

The existing test in this class does its own cleanup in a Finally block. It deletes the sub-account balances and sub-accounts under KamokuNaibuID and deletes the history rows written since start. It also resets four sub-account flags on M_ZaiKanjoKamoku: HojoShiyoKbn, SpaceHojoShiyoKbn, HojoNameTenkiKbn and HojoMeisaiOutputKbn. That was enough while only sub-account usage changed. The new scenario also changes the account's own tax kind. Left unrestored, that would leak into every later test that opens 131.

I move the cleanup into one shared PutBack(con, start) and call it from both tests. Besides the four flags, it resets the account's tax columns to their seeded values: KazeiKbn = 0, ZeirituKbn = '0', ZeiritsuHenkoKbn = '0', InputKbn = '0', SeikyuKbn = '2' and TokureiName = ''. The first test only gains a reset of columns it never touches, so it behaves as before. Duplicating the statements in each Finally would invite the two copies to drift.

The test drives the real screens through BMenuJob rather than seeding 99 in SQL. That way the path a user takes is the one exercised. In 01-32 I first close any JalnorexGuideForm2 still open. I then enter 131 and validate it, put the current cell on grid column 8 and pick "99" from the 課税種別 guide. Pressing btnBaseAffirmation saves it.

In 01-33 I choose the account and turn on optHojoShiyoKbn1. I type 001, テスト補助 and tax kind 10 into columns 0, 1 and 4 of row 1. A cell that cannot be edited has no EditingControl, so I guard against that; otherwise the test would throw instead of failing on the assertion. I read back columns 4 through 8 as the shown values and assert that the first one is "10". That proves the 99 pick actually unlocked the tax cells. The job's hook for frmZaiMsHojoKamokuOutput selects optPdf and presses F9. Printed.Reports captures "ZaiMsHojoKamokuOutputEdit", and I assert there is exactly one report.

For the report, I find the line ending with "] TextBox HojoCode: 001". Its text before " x=" marks the height of the sub-account's line. I collect the TextBox values on lines sharing that height and skip the first four: code, names and reading. What remains must equal the shown values with everything up to ":" removed and trimmed. This pins down both the order and the content, and it does not hard-code any tax names. One risk is that other text boxes happen to share that height. If the assertion is noisy for that reason, I will tighten how lines are grouped.

The framework change in another file may matter here, though I still need to check how. There, InsertLine and DeleteLine on a one-row sheet copy values row by row, and each copy fires the sheet's ValueChanged. They will now insert or remove a whole row through m_Sheet instead. Typing into row 1 of a fresh grid probably goes through those paths, and extra ValueChanged events could disturb the tax cells. I also need to confirm that job.Errors stays empty once 99 has been saved.